The account password for the shipping service is saved in the per-user settings file as plain text, so anyone who opens that file can read it. It should be stored encrypted for the current Windows user, while the rest of the app keeps reading and writing the password as usual. Passwords already saved as plain text must keep working after the update.

Right now the `Password` property on the settings class simply reads and writes `this["Password"]`. Whatever `UserSettingsViewModel.Save` assigns ends up verbatim in the user's settings file. I want the conversion inside the property's accessors rather than in the view model. That way every caller that reads `Settings.Default.Password` still gets the clear value, and nothing else has to learn about the stored form. I'll use DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser` and keep the result as Base64 text, so the setting stays a plain string. That scope ties the stored value to the Windows user, and the app already keeps this setting per user. The project probably needs a reference to `System.Security` for `ProtectedData`, which still needs a check.

Edge cases: an empty or null password passes through unchanged, so the default `""` keeps working. An entry saved before this change is plain text. Reading it should not fail: if it isn't valid Base64, the `FormatException` is caught, and if it decodes but won't decrypt, the `CryptographicException` is caught. In both cases the stored string is returned as is. The next save then writes it encrypted. A test should set `"pw1"` through the property, check that the raw `settings["Password"]` value does not contain it, and check that the property returns `"pw1"` again.